Searching the index currently has the search engine doing the database's work. It renames the hashed parameters, normalises and escapes the values, turns '*' into the LIKE wildcard and wraps the SQL for a row limit, all before it calls the database layer. This logic belongs next to the index it serves. The engine should only hand over its SQL, its raw conditions and a result count, and get back paths.

Today the engine's Run opens both a Search and a separate SQLite connection. For each prop, taken longest key first, it replaces "@key" with "@p<n>". Values whose key starts with "dir" go through EscapePath and all others through Normalize, and then '*' becomes '%'. It also appends EscapeChar after every "LIKE @p<n>". The caller separately wraps the SQL with SQLSelectCount when count > 0. SearchIndex then just runs Query and casts column 0 to string. I want SearchIndex to take the raw Dictionary<string, string> props and a count and do all of this itself, using its own connect. Then the engine needs no second connection, and the normalising rules live with the code that builds the index.

The longest-first ordering has to stay. Keys hold hash codes that may be negative, so a short name can be a prefix of a longer one. The Regex still tags only LIKE comparisons with the escape char. A count of 0 means no limit. I'll use Convert.ToString on row[0] instead of a hard cast, so a non-string first column doesn't throw. On the engine side, Run gains a count defaulting to 0, and failure of CreateTable or of the query both yield null. A test should check that wildcard, dir-escaped and limited searches return the same paths as before.